The accounting export rows that `GetReWeExportData` produces for a payroll run carry no VAT information, even when a wage type's booking assignment names a VAT code. Downstream bookkeeping then has to re-enter the codes by hand. Each row should carry the assigned VAT code with its details (code, description, account, rate, and so on). These should sit on the debit side if the assignment says so, otherwise on the credit side.

Today the export builds each row from the yearly booking data and fills in the accounts, cost centres and views, but never looks at the VAT code held on the wage type's `FibuConfigLoa` assignment. The per-side VAT fields therefore stay empty. I plan to load the assignments for the configuration once, keyed by wage type and taking the first entry if several exist. I will also load the VAT table once, keyed by `Key_mwst`, instead of querying per row. For each row I resolve the code and put it on the debit side when `MWSTSoll == 1`, else on the credit side. A wage type with no assignment, or a code missing from the table, leaves both sides empty.

The test should pin down the default case. I give the salary assignment for wage type 1000 a code "UN81" at 8.1 and leave the debit flag unset. The salary row must then report "UN81" and 8.1 on the credit side and null for the debit code. The existing checks on amounts and totals stay as they are, since the VAT fields only add columns.